A config-driven text mesh that is too wide to fit its maximum width at any scale can hang the game: the shrink loop never ends. Such text should stop shrinking at a small positive size. Setting one label's colour should also not recolour other text that uses the same font.

In Start, BBConfigTextMesh shrinks all three scale axes by 0.5 at a time while renderer.bounds.size.x is greater than maxWidth. The only exit is the bounds fitting. If they never fit, the loop runs forever and the scale goes to zero and then negative. I will also require transScale.x > 0.5f before each step, so the loop stops once one more step would no longer leave a positive size. From 1.2 the scale goes to 0.7, then 0.2, and stops there. I prefer this to clamping after the loop because it can never step past zero. The colour is currently set on theMesh.font.material, which is probably shared by every TextMesh using that font. Setting renderer.material.color instead probably tints only this object.

A test should give a caption at scale 1.2 a maxWidth of 1, so it is too wide at any size. Advancing the engine should finish within a timeout rather than hang, and the final localScale.x should be 0.2.